The game only loads content that ships inside the build. It cannot fetch event dragons or event levels from downloadable asset bundles. Prefabs and levels that an asset map places in a bundle should be loaded through that bundle, along with its dependencies. The bundle list and the event should be ready once the game boots. This matters because live events need content that arrives without a new app release.

At present GameLoader registers the persistency, user, analytics, timer, moderation, player id, A/B test, bundle and startup-logging services. It then loads game data and the home camp and instantiates the HUD. Nothing at boot provides an asset-bundle service, and nothing brings up the event manager. PrefabDB and Level elsewhere are being changed to ask GGServices for the asset bundle service and check IsReady. The service therefore has to exist in the locator before StartServices runs. I register AssetBundleService under IAssetBundleService next to BundleService rather than building it lazily. That way the asset map starts loading as early as possible, and lookups that run while it is loading quietly fall back to Resources. The "Services started" log line gets "asset bundles" so startup output reflects the real set of services.

After the home camp loads I call GGEventManager.Init. If ShouldTryLoadEvent agrees, I load the event there, before the HUD, since event content depends on the bundle service being up. The tests reset the event manager's statics and those of AssetMap and AssetBundleUtility between runs, because this boot path now leaves state behind. The tests should pin down several things after boot: the asset map loads, a bundled dragon spawns through its bundle, and a level bundle brings its dependency in with it.